If the user taps the expandable option group again while it is still animating closed, it does not reverse and open again. It should reopen right away and end up fully shown. Otherwise a quick double-tap leaves the menu closed and feels unresponsive.

The current test for the multi-select option only toggles after each animation has fully finished. It toggles open, waits 1.1 seconds, checks the y scale, then does the same for closing. It never checks what happens when a toggle arrives mid-animation. That is the case I need to fix. The toggle probably ignores the second tap, or it flips the flag without restarting the tween toward the new target. Either way the group can end up closed, or the flag disagrees with the scale. The fix should let toggle interrupt a running close animation and head back to full scale from wherever the scale is now. It should not queue the tap or drop it.

The test should pin three things down. First, a normal open reaches a y scale of 1. Second, toggling, running 0.3 seconds, and toggling again leaves isShowing true with the y scale at 1 after the animation settles. Third, a final toggle still closes the group to 0, so the interrupted state does not break later toggles.